In the field-element test, one assertion builds its template as `field + ""`, appending an empty string for no reason. That reads like a leftover and makes a reader wonder if something was meant to follow. It should pass the template as it is, with the test's meaning unchanged.

The test defines `field` as a template with one field element bound to `v`, with prefix `N` and suffix `o`. It then checks the field element in two cases. With `v` set to 1, the output matches a plain text element reading `N1o`. With `v` empty, the ASCII output does not contain `^GFB`, so no graphic block is emitted. In that second check the template is passed as `field + ""`. Concatenating an empty string does not change the value, so `Cmd` already gets the same input as plain `field`. The extra term is noise.

I am only dropping the `+ ""` so the call reads `Cmd(field, "{`v`:``}")`. The test's behaviour stays exactly the same, and nothing else in the file or elsewhere needs to change. The assertion still pins down the case that matters: an empty field value with a prefix and suffix produces no `^GFB` graphic.